The wave level test sets up its scene by hand: persistent managers, camera, ship, health pickup and menu. It then waits out the intro and grabs the ship with the mouse, step by step. Every other level-style test will need the same setup and grab, so this belongs in one shared place. The test should keep proving the same behaviour while reading as a short description of the scenario.

Right now AWaveSpawnsAFishThatTheHeldShipShootsDownAndItsWorthIsPaid builds the scene object by object. It keeps the save manager and menu in locals only so it can check Currency and currencySumThisRun at the end. After wiring up the WaveManager it steps 4.1 seconds, reads the first FlyingFish from MaxEnemies, moves the mouse to the ship and steps once. Only then does it assert touchingShip. The setup and the intro-plus-grab are generic, so I'm moving them into GameTest as protected helpers. One builds the level and returns the ship; the other takes the ship and does the wait and grab. The helpers build the same objects, with Menu now created before HealthPickup, which probably doesn't matter.

Once the helper hides the managers, the assertions reach them through GameSaveManager.Instance and InGameMenu.Instance. I assume those singletons are set when the scenes build them; I should confirm that. I could fold the grab into the level builder, but the wave manager and spawn method have to be added before the 4.1 s step so the fish spawns during it. So the two stay separate. Reading the fish now happens after the grab's extra frame, which should still find it. The test must still pin down that the held ship shoots the fish, the currency reaches 110, the run sum reaches 10, MaxEnemies empties, and no errors are logged.